The Lua binding for EventDelegate is hard to read and review. Its local variables have generic, numbered names (arg, arg2 … arg10, num, b, b2, o2) that say nothing about which constructor or method parameter each Lua stack slot feeds. Overloaded entries such as Set, Add and Remove are especially hard to check against the EventDelegate API. I want every local to carry a name that matches its role: the target, method name, list, callback, oneShot flag, return value or argument count. Lua callers must see exactly the same behaviour as now.

Each wrapper in this class follows the same pattern. Where it is overloaded, it reads the argument count with LuaDLL.lua_gettop and picks a branch by count or by matchType; it pulls values off the stack with checkType, checkArray or LuaDelegation.checkDelegate into locals, and calls EventDelegate. It then pushes true, plus a result where there is one. The locals are named positionally. In the Add entry the third branch reads into arg5, arg6 and arg7, while the constructor calls the MonoBehaviour arg2 and the string text. Checking that slot 3 really is the oneShot bool, or that slot 2 is the target, means cross-referencing EventDelegate's signatures by hand. The explanatory comments already describe roles like "target plus method name" and "object argument", but the code does not echo them.

The need is readability only, so I want a pure rename with no change to control flow, stack reads or pushes. I could restructure the overload dispatch or fold the shared checkType calls for slot 1 above the branches. That would alter when a type check fails relative to branch selection, and that risks behaviour changes in error paths, so I am not doing it. I will keep every call, every slot index, every result count and every existing comment exactly as they are, and change only the identifiers.

For names I am following the EventDelegate API. The argument count becomes argc, the MonoBehaviour becomes target and the string becomes methodName. Lists become list. Delegates become call or callback, and the Action<object> becomes action with its companion object param. The bool in Add becomes oneShot. Plain EventDelegate arguments become del or ev, and the bool results of Execute, IsValid and Remove become ret. Property setters take the property's own name: oneShot, methodName, luaTableObject, parameters.

The edge case to watch is C# scoping. Because the new names are role-based, the same name recurs across sibling branches. list, callback and ev appear in several else-if blocks of Set, Add and Remove, and o is now declared in two separate branches of Set and of Add. Each is declared inside its own braces with no declaration of the same name in an enclosing scope, so there is no conflict. The previous numbering avoided only a collision that cannot occur. The constructor declares o at method scope, and I leave that as it is. In the setters, a local named methodName or oneShot is assigned to eventDelegate.methodName or eventDelegate.oneShot through the instance, so there is no ambiguity. I still need to check that no local shadows a static member of the class in a way that a later edit could trip over.

Nothing else should need to change, since the locals are private to each method. The comments stay correct and now read more naturally against the code.

Testing should confirm that behaviour is identical. The constructor should still return true plus a new delegate for one, two or three stack values. Set with an EventDelegate argument should return one value, while the Callback and Action overloads return two. Add with a trailing bool should still reach the three-argument branches. Remove and Execute should still return the flag plus the bool. The property setters should still assign what the getters read back. A compile plus a run of the existing Lua-side calls covering each overload branch would pin this down.